Device discovery assigns the wrong type to some devices. When a model name has two spaces between words, such as "KM-T300  P300", the device is not reported as a Printer. Taking the word after the space picks up an empty string instead of "P300". A model name that matches no type rule also inherits the type of the device processed just before it, so the result depends on discovery order. Each device's type should be based only on its own model name, and repeated spaces should not change the result.

Today the discovery loop passes the running `devicetype` variable into `ProcessDeviceInfo` and stores whatever comes back. When no rule matches a model, the incoming value is returned unchanged, so a device gets the type of the previous device. The same carry-over happens in the branch that sets `devicebrand` to `JALROVIK`. Inside the type logic, the model code is taken as `ModelName.Split(' ')[1]`. With two spaces in a row that element is an empty string, so `modelCode[0]` would probably throw instead of returning Printer. The `Contains(' ')` guard also fires for names whose only space is leading or trailing.

I will pass `string.Empty` as the starting type at both call sites, so a model that matches no rule gets no type. I am not resetting `devicetype` before the call, because passing the empty value makes it plain that each device starts fresh. In both places that read the second token, I will split with `StringSplitOptions.RemoveEmptyEntries` and run the guard on `ModelName.Trim()`. That way index 1 always exists whenever the guard passes. A name with only a trailing space then keeps its incoming type instead of failing on `modelCode[0]`. I will update the comments, including the one in the loop that currently describes the carry-over. Separately, the `Ping` in the reachability check is never disposed, so I will add `using` to it while I am in this file.

The test runs a local snmpd that reports sysDescr "KM-T300  P300" with the hostname "spaced-printer". It waits until the discoverer sees the device, calls `api/v1/DeviceDiscovery`, and asserts that the device's `deviceType` is "Printer". A further test could check that a device with no type rule, processed after a Printer, does not come back as Printer.